On the idea detail page, the card for the single idea does not react the way cards do elsewhere. Its size changes, "see more", translate tap and options button are not connected to the page, so the text cannot be expanded or translated and the options picker never opens. The card should behave like the idea cards on other pages, bound to the page's picker command, so a user viewing one idea gets the same interactions.

BCIdeaDetailPage already builds its view tree in code, with fields such as SingleIdea (a BindableStackLayout), Indicators and AddIdeaGrid. Nothing in this part produces the item view for SingleIdea, though. The card now exists as BCIdeaCardView. It exposes StackLayoutSizeChanged, SeeMoreClicked and TranslateIdeaTapped events, whose sender is the inner element, and a ShowPickerCommand bindable property. So what's missing is a template that creates that card and hooks it to the page. I'm adding a nested SingleIdeaTemplate with parentValues, a root page reference and LoadDataTemplate. That is the same shape PublicAboutUsDetailPage uses for its item templates, so the wiring stays consistent. The card's ShowPickerCommand can't bind to its own context, which is the IdeaItem. I bind it to "BindingContext.ShowPickerCommand" with the page as source, so the view model's command is reached.

The page handlers StackLayoutSizeChanged, SeeMoreClicked and TranslateIdeaTapped must exist with EventHandler-compatible signatures, and I need to confirm that. I'm dropping the constructor from this file. It probably belongs with the compiled InitializeComponent part now, and I'll check that it is defined exactly once. The new usings for Converters and Behaviors may make ScrollView ambiguous, so I alias it to Xamarin.Forms.ScrollView. A test should check that the generated card has the three handlers attached and that ShowPickerCommand resolves to the view model's command.